Passing Adaptive Cards WinUI3 objects such as AdaptiveContainerParser, AdaptiveDateInput, AdaptiveDateInputParser, AdaptiveElementParserRegistration, AdaptiveError and AdaptiveExecuteAction from C# across the WinRT boundary uses interface IDs that do not match the interfaces the native component implements. The same goes for several default-interface and element-interface lookups in the projection wrappers. The interface query then fails, so marshaling breaks or construction throws. Every projected type should ask for the interface ID the native component actually exposes, and ABI marshaling and wrapper construction should agree, so these objects round-trip reliably.

Each ABI struct in this namespace (AdaptiveContainerParser, AdaptiveDateInput, AdaptiveDateInputParser, AdaptiveElementParserRegistration, AdaptiveError, AdaptiveExecuteAction) has two entry points. CreateMarshaler returns null for a null object and otherwise calls MarshalInspectable<T>.CreateMarshaler with a hard-coded Guid. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with the same Guid and has no null check of its own. That Guid is the interface the managed object gets queried for when it goes to native code. So if the Guid is wrong, the query asks for an interface the object does not implement, and marshaling fails at runtime.

The Guids in these structs do not look like the ones the native side uses. The IIDs used elsewhere in the projection for these WinUI3 interfaces share a shape: the third group starts with 5, as in 44f906c2-e3e9-5112-… and 1a6b61c8-2409-5e87-…. The values here do not follow that shape. For AdaptiveDateInput it is 58BBF9A3-D24D-4253-…, and for AdaptiveError it is A213F513-5E87-4F1D-…. The sibling wrapper code has the same fault in more obvious forms. It uses placeholder IIDs like E1111111-E111-1111-E111-111111111111 for IAdaptiveElementParser and 02345678-0234-… for the AdaptiveTextBlockParser constructor. It also has two renderer wrappers that query IAdaptiveElementRenderer under two different IIDs, which cannot both be right. I'll take the real default-interface IIDs from the component's metadata and set each one in place.

I could pull each Guid into a shared constant, or resolve it through the type's GuidAttribute, so that it is written down once. The code is laid out as one self-contained struct per runtime class, though, with the IID inline in both marshaler overloads. Reworking that shape for every type would touch a lot of code for no benefit at runtime. I'll keep the inline form and just make the values correct. I'll check that CreateMarshaler and CreateMarshaler2 in each struct carry the identical string, because a mismatch between the two would only fail on one code path.

Consistency across files matters as much as the values themselves. The lazy objRef makers and the internal constructors (objRef.As(...)) for the same interfaces have to use the same IID as the marshalers. The lazy makers use Interlocked.CompareExchange to cache the first queried reference. IAdaptiveCardElement appears in two wrappers and should resolve to 613D5415-5306-5238-AFF5-3DB2698A3A0B in both. IAdaptiveElementRenderer should be AD22E9FC-0287-5E06-BC2F-75BBB2D715C2 in both renderer wrappers. IContentSource, AdaptiveFactSet and AdaptiveTextBlockParser get their own corrected values. Some of those lines use the numeric Guid constructor. I'll switch them to the string form so the values are easy to compare against each other. More ABI structs in this file, and other wrappers, probably carry the same stale IIDs. Those still need a look so nothing is left half-fixed.

For edge cases, the null handling stays as it is. CreateMarshaler still returns null for a null object, and GetAbi still returns IntPtr.Zero for a null reference, so only the queried IID changes. The caching logic is unchanged, so racing threads still keep only the first stored reference. A wrapper built over a native object that genuinely lacks the interface will still fail in its constructor, and that is the intended check.

A test should marshal an instance of each affected class to its ABI form and back. It should assert that CreateMarshaler and CreateMarshaler2 both succeed and return a non-null reference. It should also construct each wrapper from a native reference and call a member that goes through the lazily made objRef, such as Id or ToJson on an element. A further check that compares each hard-coded IID with the Guid the type's interface reports would catch a future mismatch before it shows up as a runtime query failure.